The seed-data tests cover what each screen expects to find in the database, but nothing checks the SMS campaign enumerations. Screen C13 numbers a new campaign after the highest existing one, so a seeded campaign code without a numeric part after the dot would break it. The tests should catch that.

SemillaTests already runs a series of assertions against the seeded database, each tied to a screen. Examples are the agent's LimiteCondicionesGenerales that F6 reads with .Value, and the branch families that C1 reads. None of them covers the enumerations in the "CAMPSMS" group. C13 probably parses the part of each campaign code after the dot as an integer to find the highest one. If a seed row breaks that format, the failure only shows up at runtime on that screen.

I'll add one more assertion next to the others. For every enumeraciones row whose gruposenumeraciones.Grupo is "CAMPSMS", split Codigo on '.' and check that element 1 passes Integer.TryParse. I'll pass the code as the assertion message so a failure names the bad row. A code with no dot makes Split return a single element, and indexing element 1 then throws instead of failing cleanly. That still flags the bad row, just less neatly, so I accept it. Assert.All passes on an empty group, which is fine because C13 can start its numbering from nothing.